The shared enums this app uses have been renamed to full, consistent member names: current units are now Ampere and MilliAmpere, operating states now use Started, and interruption states now use Continued. This file still uses the old short and legacy names, so the app no longer builds against the shared definitions. It needs to follow the new names without any change in behaviour.

This file refers to enum members that no longer exist under those names. The boolean handler for the charge point maps true to OperatingState.Running. The interruption handler maps true to InterruptionState.NotInterrupted. CurrentZero is built with CurrentUnit.A, and GetUnitString switches on CurrentUnit.A and CurrentUnit.mA. The renames are purely cosmetic, so I substitute Started, Continued, Ampere and MilliAmpere one-for-one. The mapping of true to running or continued and false to Stopped or Interrupted stays the same. The strings "'A'" and "'mA'" stay the same, and the default branch still throws ArgumentOutOfRangeException. I won't rework the switch or add aliases, because keeping the old names alongside the new ones would just leave two spellings in use.

Other code has to move with this. The DPT converters return the new current names and also the power names KiloWatt and Watt. A spot that spelled it Milliampere needs the same casing fix. I'll search the rest of the project for leftover old names. A test should check that the boolean handlers still produce the same states and that GetUnitString still returns the same strings for both units.